The alpha coefficients section of the valve sizing form, rows for coefficients a to f, Pa0/P0 and its maximum, still uses the old designation identifiers. The designation enumeration has been renamed, and other sizing pages (lift restriction, rupture disk factor, orifice, lift characteristics) are moving to the new entries at the same time. This form needs to look up its symbol and label texts and attach its comments under the current designation entries. The visible result must stay the same: each row shows its own symbol and label, and comments land on the right cells.

Today the setup code for the alpha coefficients section makes eight calls to Utils.GetSymbolDesignationText. Each call writes a symbol into the first-column cell of a row and a label into that row's field-name cell, using DesignationNumbers.Pa0_P0_a through Pa0_P0_f, plus Pa0_P0 and Pa0_P0_max. It then registers the same eight first-column cells with commentsController1 under the same members. A comment further down says the comments are sized for the valve's parent sizing only after every symbol cell is registered, so that the call covers all eight rows.

The need comes from the designation enumeration, not from this form. Its members are being renamed, and the matching edits elsewhere show the pattern: Lift_restriction becomes ValveLiftSizeRestricitionSymbol, Rapture_disk_correction_factor becomes N21, Orifice_ASME becomes Orifice_ASMESymbol, and so on. The old Pa0_P0_* names probably no longer exist, or no longer point at the right designation rows. For this form the new entries are Sym_Pa0_P0_A through Sym_Pa0_P0_F, Sym_Pa0_P0 and Sym_Pa0_P0_max. I will swap each old member for its counterpart in both the text lookups and the comment registrations.

I could keep the old names as aliases in the enumeration so this form stays untouched. I won't. The other pages are moving to the new names directly, and aliases would leave two names per designation, which invites the mismatch the registration comments warn about. A designation must be identical in the lookup call and the Register call, or the comment will not match its row. Changing both call sites together keeps them paired.

The main risk is the row ordering. Row 22 holds d and row 23 holds c, so row numbers do not follow the letter order. Sym_Pa0_P0_C must stay with cellvalueRow23column1 and valueCell46, and Sym_Pa0_P0_D must stay with cellvalueRow22column1 and valueCell42. The same pairing applies in the registration block. The cell arguments and the trailing null stay as they are; only the enumeration member changes. The unitController1 registration of valueCellP0Max with coef.PA0_P0_MAX uses a different identifier, not the designation enumeration, so I leave it alone. I also need to check that casing, such as the capital letter suffixes against _max, matches the enumeration exactly.

Other users of these designations still need a look. Any report generator, comments lookup or other form that references the old Pa0_P0_* members has to move as well, or the build will catch it. If designation numbers are stored with saved comments, I should confirm the new members map to the same underlying rows. Otherwise existing comments on a sizing could stop showing up in this section. That depends on the enumeration's values, which I have not checked here.

A test should open a sizing that reaches the alpha coefficients section and check each of the eight rows. Each should show the expected symbol and label, with rows 22 and 23 showing d and c respectively. A comment stored for each designation should appear on the matching first-column cell once the comments are refreshed for the parent sizing. A compile of the whole UI project against the renamed enumeration is the first guard against any leftover old name.